In Scene7, the scissor step that comes after the first vein cut does not move on to the second cut. The step sets its "next cut" state on a Drag1 component, but the scissor now drags with a different component. The state needs to reach the component the scissor actually uses, so Vein2 can be cut.

The coroutine moves the Scissor back with iTween, calls drag and Scalebuttoneffect on it, and then runs FindObjectOfType<Drag1>().s = 1 before it enables Vein2's BoxCollider. The scissor's drag behaviour now lives on a Drag4 component, probably wired up by the drag helper or set in the scene. So the write goes to some Drag1 that has nothing to do with the scissor, and the scissor never learns that the second cut is next. I'll point the lookup at Drag4 and set its s to 1, and reword the comment so it says the code relies on the scissor's Drag4 being the first one found.

A GetComponent on GameObject.Find("Scissor") would be tighter than FindObjectOfType. Still, I'm keeping the current pattern to keep the change small, and the comment records that risk. I still need to check that Drag4 has a public field s, and that any other Drag4 in Scene7 can't be found first. The UnityEngine.UI using looks unused, so I'm removing it. A playthrough test should confirm that after the first cut the scissor can cut Vein2.